SubSeekString in the task module is harder to read than it needs to be. It uses a misspelled list name (tmep), parses the constant "0" at runtime to get zero, and keeps several throwaway locals. The method should be tidied up for maintainability, and its results must not change.

Right now SubSeekString builds a list called tmep. If the input has no '|', an empty string becomes zero, but only by running float.Parse("0", CultureInfo.InvariantCulture) and casting the result. Any other string goes through float.Parse with the invariant culture and is truncated to int. Input containing '|' is split, and each piece goes through int.Parse. The locals a0, a1 and a are used once each. Parsing a literal "0" always gives 0, so adding 0 directly is the same result without the noise. I'm renaming the list to result and inlining the parse calls.

I'm deliberately keeping the split between float.Parse in the single-value branch and int.Parse in the multi-value branch. Making them consistent would change behaviour: "1.5" alone gives 1 today, while "1.5|2" throws. Other callers may depend on that. A test should pin down these cases: "" gives [0], "3.7" gives [3], "1|2|3" gives [1,2,3], and a decimal inside a piped string still throws.